Error logging in this settings code goes through LogHelper, while other forms use their own loggers such as ErrorLogger or IxleVan, and numeric helpers sit on Data. Failures should be recorded through the single shared helper the rest of the project is moving to. That keeps logs consistent and in one place.

Right now the catch blocks in SaveSetting and the two get_columnSetting paths call LogHelper.ErrorLog with the exception message, stack trace, the class name from this.GetType().Name, and a context label. SaveSetting only logs and does not tell the caller the save was partial. The column getters log and return an empty string, which drops that column from the joined list. Other forms are being moved from ErrorLogger, IxleVan and Data onto CommonFunction, which is called through an instance, so this file should follow.

I am keeping the same four arguments and labels, and I am keeping the empty-string return and the log-only behaviour, so the only difference is where the log entry goes. Both getters log under "get_columnSetting Error". That reuse is existing behaviour, and I am not changing it here. Making ErrorLog static would avoid creating an instance at every call, but the other files already construct one, so I match them. I still need to check that CommonFunction.ErrorLog takes the same parameters and writes to the same place. Remaining LogHelper references elsewhere probably need the same move. A test should force an exception in each path and check that an entry is written with the right label and that the getters still return "".